The serializer deserialization API now returns values through an out parameter rather than ref. The play area views in the master launcher still call DeserializeValue with ref when reading saved play areas, both the older format without the free-roaming flag and the newer one that has it. They need to build against the updated signature and keep reading the data the same way.

Right now both play area loading loops walk a byte buffer. For each entry they read a name through stringSerializer and a limit through byteSerializer, and the newer format also reads a flag through boolSerializer. Each call adds the number of bytes consumed to offset, so variable-length names stay aligned. Every call passes its local by ref. Since the serializers' DeserializeValue now takes an out parameter, these call sites probably fail to compile. The fix is to switch each to out. The networking version-info reader and the download manager are being updated the same way.

Changing ref to out means the initial values ("" for the name, 0 for the limit, true for the flag) no longer reach the serializer. They are no longer needed for definite assignment, since an out argument need not be assigned first, and can stay or go. The offset arithmetic and the PlayArea construction stay the same. The old format still builds areas with isFreeRoaming set to true. A test should round-trip both layouts and check that names, limits, flags and final offsets match. I should also search for any other ref callers of DeserializeValue.